Local push scheduling still tests the push setting against a separate "OFF" status constant, while the settings toggle now stores push as a plain numeric option. Both the reserved notifications and the 24-hour fallback invitation should be skipped exactly when the player has push at its off value.

Today both scheduling branches, the loop that sends the top reservation and the "after24hours" fallback, call SetLocalPushNotificationOnce only when OptionManager.Instance.PushNotification.Value differs from OptionManager.PushNotificationStatus.OFF. The settings page now writes PushNotification.Value as 1 or 0 from the toggle and reads it back with == 1. So the option is probably a plain numeric setting, and the old status constant either no longer fits it or no longer exists. Checking against a constant kept somewhere else risks drifting from what the toggle writes.

I want "off" to come from the option itself, so I compare against PushNotification.Min. That is probably 0, matching what the toggle writes when off. Both conditions have to change together, or reservations and the fallback would disagree. I still need to look at other places in the project that use PushNotificationStatus. A test should set the toggle off and confirm that neither reservation pushes nor the fallback are scheduled. With it on, both should be scheduled.